Three test classes (UpdateTests, SettingsTests and FileRenamerTests) each scan /proc command lines by hand to find running Mono programs. They do it in slightly different ways, and the copies are drifting apart. I want one shared way for any test to ask which processes are running a given program. Then the update, settings and file-renamer tests agree on how they detect and clean up child processes such as FileRenamer.exe and osk.exe.

UpdateTests has a private FileRenamerRuns that walks /proc, reads each cmdline and returns True if any contains "FileRenamer.exe", ignoring read errors. SettingsTests has a private MonoProcesses returning pids for a program name. FileRenamerTests inlines the same loop to find and kill osk.exe. These exist because Mono names every managed process mono-sgen, so a name lookup via Process.GetProcessesByName cannot tell them apart. The command line is the only reliable marker. Three copies of the same scan are a maintenance hazard.

I'll move the pid-returning version into the shared Kiosk module as a public function. It is the most general of the three: callers that only need a yes/no can check Count > 0, and callers that kill processes get the ids. In UpdateTests, both the wait loop and the final assertion use it, and the 30-second deadline and 200 ms sleep stay as they are. SettingsTests and FileRenamerTests switch to the shared function too. FileRenamerTests can then assert NotEmpty on the list. Processes that exit mid-scan still have to be swallowed by the try/catch. The existing tests already cover this behaviour, so they should keep passing unchanged in meaning.